The phone-number library's parse and isValidNumber functions can only be called from managed code. Native callers need to call them by name from the library, passing BSTR strings, and get back a formatted number or an error message.

Right now the class has managed methods parse(number, country, out formatted) and isValidNumber(number, region). The validation path catches failures and reports the number as invalid so nothing throws across the native boundary. Nothing is exported, though, so a native host cannot reach either method. I'll add UnmanagedCallersOnly wrappers with EntryPoint "parse" and "isValidNumber". They take ushort* BSTR pointers, convert them with BStrStringMarshaller, and return int 1 or 0, since bool is not blittable. For parse, the formatted text (or the error message) goes back through a ushort** out parameter as a newly allocated BSTR, which the caller must free.

I'm using the built-in BSTR marshaller instead of hand-rolling SysAllocString calls because it keeps conversions symmetric and handles null. A null number should make isValidNumber return false. The tests, using a DllImport harness, should check a valid Swiss number that formats to "+41 44 668 18 00", an empty string that returns the library's error text, and a null input.